When a player taps a quick slot whose item is still cooling down, or presses the dash button during its cooldown, nothing visible happens. The player should get an on-screen notice that the item or dash is on cooldown, so the refusal is clear and not silent.

In the quick-slot test, the slot is clicked, a potion is used, the inventory amount drops to 2, and the slot shows "Amount \"2\"". A second click right away is refused because of the cooldown, but the player is never told. The quick slot and shortcut panels need to raise an alert. The scene then routes it to `NotificationPanel.NotificationAlert` with the text as the first argument. One scene-level handler serves both panels, so neither panel needs to know about the notification panel.

For the test, I add a second click on the same quick slot. It should bring up the Thai cooldown text "ไอเทมคลูดาวน์". The cooldown only starts showing from the next frame, so I wait 0.1f before clicking. Otherwise the click could land before the cooldown registers, and the alert would not appear. The dash test gets a matching check: a second press on SubActionButton during the running cooldown should show "Dash คลูดาวน์".